In the Dutch e-filing dialog, one run with "test submission" checked leaves the test success code in place for every later run. A live run in the same dialog then judges real statuses against the test code and misreads them. Each run should use the code for its own mode.

Right now this method only touches sEFileSuccessStatusCodeDetailed when chkTestSubmission is checked, and then it overwrites it with the test value. Nothing ever sets it back. The field lives on the dialog, so a live run after a test run still carries the test code. The stored status read from SYS$PRELIMASSESSMENTS is then compared against the wrong value. I could restore the field at the end of the method, but early exits and the other handlers that share it make that fragile. It is simpler to assign the field fresh on every run: the test code when the box is checked, and a live constant otherwise. That needs readonly live counterparts next to the test fields.

The same overwrite-only pattern sits in the extension, cancellation and authorization handlers. Each one needs the same ternary for every code it touches, whether detailed or plain, EFile, Auth or Cancellation. The live values must equal what the fields held at startup. The matching test defaults are "Status code: 400;" and "Status code: 1450;". A test should run in test mode, switch the checkbox off, and check that a stored live status is accepted again. For the extension page that means the live "Status code: 500;" must select the acknowledgement-retrieval option.